Beacons cannot be fuelled with logs; today only smaller items such as sticks (and oil) count as fuel. Players should be able to top a beacon up with a log, and once the beacon is full, further logs should be refused and stay in the player's hand instead of being wasted.

The beacon's use handler already tells fuel apart from junk. A gold metal plate is refused, a stick is used and leaves FuelHoursAtIgnition at 1.25, and oil is handled further down with the usual "nothing happened; holding …" reply once it stops being taken. Logs are probably missing from whatever decides what counts as beacon fuel and how many hours each item adds. I want a log to be consumed and to push the stored fuel up, with the total capped at what the test expects, 24 hours. A second log on a full beacon must then be refused so the player still holds one.

I lean towards clamping at the cap rather than refusing any item that would overshoot. Refusing would mean a beacon already holding a stick's worth of fuel could never take a log, which feels wrong. A clamp does discard the excess, so I need to check that is acceptable. The refusal also has to run through the existing "nothing happened" path so the message names game:log. The test should hold two logs, use the beacon twice, and pin both the 24-hour total and that refusal.